Cached tools never actually hit the cache. Every tool is called with a "revit_" prefix, but the list of cacheable tools holds bare names such as "register_evidence_findings". As a result, requests for these tools skip caching, and the cache-management call rejects a tool name given in its full "revit_…" form. Calls to the listed tools should be cached as intended. Cache management should accept either form of a tool name and match entries consistently, so the cache delivers its promised speedup.

Right now the request handler checks `CacheableTools.Contains(toolName)` against the raw name from the request. Since every tool name starts with "revit_" and the set holds unprefixed names, that check presumably never succeeds for real calls, and `CachedToolCall` is never reached. The cache-management handler has the same problem. It reads an optional `tool` string, alongside a `scope` that defaults to "document", and throws "tool must be one of: …" unless the name is in the set. A user who passes the name they actually call gets an error.

I'd rather normalise than rewrite the set with prefixed names. The set stays readable, and the error message keeps listing short names. I'll add a small helper that strips a leading "revit_" with an ordinal comparison and otherwise returns the name unchanged, so a short name passed directly still works. The helper gets used in three places: the dispatch check in the request handler, the `tool` argument before validation, and the name stored in each `CacheEntry`. The stored name has to be normalised too, or a per-tool filter or invalidation by short name would never match stored entries. `CachedToolCall` should keep passing the full `toolName` to the real computation, because only the cache bookkeeping uses the short form. Cache keys are computed separately and I'm not touching them.

Tests should check three things. A second identical call to a prefixed cacheable tool reports `hit = true`. A per-tool cache operation accepts both "revit_x" and "x" and affects the same entries. An unknown tool still produces the error that lists the unprefixed names.